Page Up and Page Down only scroll a form when a horizontal scroll bar is visible and focus is inside an UltraTextEditor. Tall forms that show only a vertical scroll bar do not respond. Page keys should scroll whenever the form shows a scroll bar, the same way on every form.

In ChangeTabNavOnKeyUpDown, Up and Down become Shift+Tab and Tab. The Page key branch runs only when GetScrollState(ScrollableControl.ScrollStateHScrollVisible) is true and ActiveControl.Parent's type name ends in "UltraTextEditor". Page keys probably move the form vertically, so tying them to the horizontal bar is the wrong test. A form with only a vertical bar skips the branch and never scrolls. I'll pass ScrollStateHScrollVisible together with ScrollStateVScrollVisible in one mask. That keeps the check to a single call and matches the same edit on the other forms. One form passes a bare literal instead of a named flag, and it gets the named flags too. I'll also update the summary comment.

Before I rely on the mask, I need to check how GetScrollState tests its bits. If it requires every bit in the mask, the combined mask would pass only when both bars show, and the vertical-only case would still fail. In that case I'd need two calls joined with an or. A test should cover a form with only a vertical bar and focus in an UltraTextEditor, where Page Down scrolls. It should also cover a form with no bars, where the key is left to the control, and focus outside an editor, where nothing changes.